The play tests pick "the sprout on the field" with their own copy of the query that the swipe command uses to find the n-th sprout. The two can drift apart, so a test might check a different sprout than the one a swipe acts on. Both should share one definition of which sprout counts.

In the play tests, Sprout() searches Host.Objects for active objects tagged "moyashi" and takes their Moyashi component. It returns the first one that is non-null and whose GetStatus() is not Moyashi.State.Move. Commands.Swipe runs the same filter inline and then does Skip(n - 1).FirstOrDefault(). For n = 1 the two give the same result, but they are separate copies. If someone later changes which sprouts count, for example by excluding another state, the tests and the swipe command would pick different objects, and assertions like IsPull(Sprout()) would describe a different sprout than the one being swiped.

I'll lift the query into Commands as a public Sprout(int n), using 1-based numbering, and have Swipe call it. The test helper then becomes Commands.Sprout(1). This keeps the nulls and null return exactly as before. An n below 1 gives Skip a non-positive count, which skips nothing, so it behaves like n = 1. A test should confirm that Sprout(1) and the sprout Swipe(1, …) acts on are the same object.